When an incubator's egg is sped up or hatches, the hatch-end window sometimes fails to open on time. The box's own countdown starts ticking at once and can run a second ahead of the clock, so the remaining time still looks positive. The speed-up button's label is also sometimes not set. Both are wanted: the end window should open when that box's own egg is due, and the button should always show its localized "speed up x2" label.

In the incubator loop the end window opens only when remainder, which is fish.GetIncubationTime() minus the elapsed seconds, is at most zero. It also requires that the game is not in play and that the current panel is not Result. The countdown for this box ticks immediately on start, so when its own egg finishes, timeDif can be a second short and remainder comes out as 1. The window then never opens. Rather than fudging the remainder by one, which would also fire other boxes early, I treat the entry whose id matches this box's _id as due. The gameplay and Result-panel guards stay in place. A test should pin down that this box's egg opens the end window even when remainder is positive.

Separately, GetComponentInChildren<Text>() skips inactive children. If the label's object is inactive at setup, the speed-up text is never assigned, and passing true fixes that.